The patient monitor's rating code is very hard to read. Its limit tables and thresholds are written as raw decimal constructor calls with scale arguments, so a reader has to work out that, for example, one entry means 2.6 or that the alert threshold is 0.7. The column indices and per-reading ratings have short names that say nothing about what they hold. I want the limit tables, thresholds and rating logic expressed so the values and meanings are obvious at a glance. Every computed rating, the mean rating and the hyperpyrexia alert must behave exactly as they do now.

The constructor of PatientMonitor builds four limits tables: co2Limits, heartRateLimits, bloodPressureLimits and temperatureLimits. Each has four rows, the trapezoid corners a, b, c and d, and five columns, one per reading from oldest to current. Every entry is written as a decimal constructor call. Fractional values use the five-argument form with a scale, such as new decimal(26, 0, 0, false, 1) for 2.6, and the existing comment has to explain that. The alert line in Evaluate does the same with 0.7, 37.5 and 0, and RisingEdge, FallingEdge and Ratio use new decimal(0) and new decimal(1). In Evaluate, the columns are indexed through locals named af, be, ce, de and ie. The twenty per-reading ratings are called abm, acm, bbm, dbm, hfm and so on. None of these names says which vital sign or which reading they belong to.

Nothing here is broken. The problem is that the values and indices cannot be checked by eye. To confirm that the first CO2 column is 0, 5, 11, 11.5, as the comment claims, I have to decode a scale argument for each entry. To see that the temperature term ending in the current reading uses the current column, I have to remember that ie means column 4.

I'll replace each constructor call with a decimal literal of the same value: 2.6m, 0.25m, 11.5m, 0.7m, 37.5m, 0m and 1m. A decimal literal keeps the scale written in it. So 2.6m carries scale 1, like the constructor it replaces, and 0.25m carries scale 2. Whole values such as 36m carry scale 0, like new decimal(36). The stored values are therefore identical, not merely equal. Tables of named constants were another option, but they would spread twenty numbers per table across the class for no gain. The tables read naturally as inline arrays once the literals are plain.

For the indices, I'll use oldestColumn, secondColumn, thirdColumn, fourthColumn and currentColumn. Those names match the comment that pairs the first column with the oldest buffer and the last with the current value. Each rating gets a name made of the sign plus the position, such as co2OldestRating or temperatureCurrentRating. I'll keep the existing structure: the same buffer indices, the same guards and the same division by 5. That way the refactor changes no behaviour and is easy to review. Folding the repeated Membership calls into a loop would be shorter, but it would change the shape of the code in the same step. I'll leave that for later.

Some comments have to change with the code. The constructor comment no longer needs to explain the constructor form, only that the first CO2 column is 0, 5, 11, 11.5. The comment in Evaluate should describe the columns without the old letter names. The Membership doc comment refers to "heart-rate column ie", so it has to say "the current heart-rate column". Its worked example, (150 - 144) / 12 = 0.5, stays valid because that column is still 144, 156, 176, 178. I'll compare every rewritten number against the entry it replaces, since a mistyped literal would be the only real risk here.

A test should pin the outputs down, not the syntax. For fixed readings filling the buffers, Mu_CO2, Mu_HR, Mu_BP, Mu_Temp, Mean_Mu and AlertHyperpyrexia should match what the current code produces. I'd include a heart-rate value of 150 in the current slot, which should rate 0.5 against the current column. I'd also include values exactly at shared corners, where Ratio returns 0 at or above high. The alert thresholds need checking too: a mean rating just above 0.7 with a temperature of 37.5 versus just above it, and a negative temperature.